The copy-files-to-installation script step is written out as a literal JSON string in two test files: a private constant in ProgramaTests and inline in another test's script. This duplication can drift. Make one shared definition that all manual-updater tests reuse.

Today ProgramaTests holds a private const CopiarParaInstalacao containing the copiarArquivosPasta command. It copies from ConfigurationConstants.UpdaterFilesFolder to CONFIGURATIONCONSTATNS.PATHENOTASINSTALL with substituirSeExistir true. Another test builds its script with the same JSON written out inline. Because these are two copies, editing the step in one place leaves the other stale. The placeholder spelling is odd, and that makes a silent mismatch more likely. Ambiente is the helper every test already uses to publish versions and run the process, so I'm moving the string there as a public const with a short doc comment.

ProgramaTests drops its private constant and interpolates Ambiente.CopiarParaInstalacao. The other test's verbatim string is split so it concatenates the constant between the surrounding commands. I have to keep the comma and line structure so the JSON array stays valid. Keeping it a const, rather than a property, means it can still be used in constant contexts. No behavior should change: the tests should produce exactly the same script text as before.